If the auto-tune engine's Start method exits early, either by throwing or by returning before the end, the engine stays marked as started. A later Start or state query then behaves as if a run is still going. The started flag must be cleared on every exit path.

Start takes the writer lock, sets m_Started to true and m_StateWasAligned to false, then releases the lock. It then does a long run of work: taking a system state snapshot, running the script, and so on. m_Started is only reset to false at the very end, after ForceProgressUpdate(true), under the writer lock. So if anything in that long middle section throws, or returns early, m_Started stays true, and the engine probably refuses or misreports any later run.

I will wrap everything after the first lock release in a try, and move the reset into its finally. The reset keeps its own acquire/try/finally release around the assignment, so the lock is still released even if the reset fails. The exit trace and the return of script_result move inside the try, and the finally runs after them. I am not catching the exception here. Callers still see the error; only the flag is cleaned up. A test should make the snapshot or script step throw, then check that m_Started is false afterward and that Start can be called again.